The Salesforce controller code uses throwaway names that make it hard to read and review. In the troubleshooting-questions method, the response is held in `m` and each troubleshooting entry is `jt`. Elsewhere there are a stray alias `x` for a case detail, a `wrapper` that is really a support case, a needless temporary for the EPM id, and an unused `parsed` result. The names should say what the values are. Behaviour, exceptions and reported error messages must stay exactly the same.

Right now the method calls `Get` with the url and `ANALYTICS_TROUBLESHOOTING_QUESTIONS` and keeps the response in `m`. It throws `SalesforceException` with `Code` and `ErrorContent` when `IsSuccess` is false. It returns an empty list when `SuccessContent` or `TSInfo` is null, and throws when `ProductEPMId` differs from `epmId`. Otherwise it loops over `TSInfo` as `jt` and builds a `CaseDetail` for each entry, reporting a silent error when `TSAnswers` is null. Nothing here is broken. The problem is that `m` and `jt` tell a reader nothing, and other methods in these controllers already call the same kind of response `result`.

I'll rename `m` to `result`, which matches the sibling methods, and `jt` to `tsInfo`, which matches the `TSInfo` collection and sits well beside the `evInfo` loop variable used elsewhere. I'm not changing the control flow, the casts or the exception text beyond the variable names inside the interpolation. Those names are local, so nothing outside the method depends on them.

The same tidy-up goes into the other controllers. The `x` alias goes and `caseDetail` is used directly. `wrapper` becomes `supportRequest`. The `tempEpmConfig` temporary is inlined into the comparison. The unused `parsed` from `long.TryParse` is dropped, and the call keeps its `out time` behaviour. Existing tests should pass unchanged. If there is no coverage yet, a test should pin down the mismatched-EPM exception message, the empty list returned for null `TSInfo`, and the mapping of question number, question and level.